On the spectrum view, the frequency figures under the X axis are wrong. They assume the trace covers the full frequency span linearly. When the user zooms to a start/stop range or picks a logarithmic scale, the labels no longer match what is drawn. Users then read the wrong frequencies off the plot. The labels should show the frequencies actually displayed.

The renderer labels the horizontal axis by taking the visible fraction at each labelled division (x0 plus vw·i/HorizontalDivisions) and multiplying it by total. For the spectrum, that treats the drawn trace as a straight linear slice of 0 to half the sample rate. But the spectrum model's Display trims the bins to the StartZoom/StopZoom range, and in logarithmic mode it resamples between a low and a high bin. So the screen fraction and the frequency fraction differ. Only the code that produced the trace knows that mapping.

So I'm giving the renderer an optional SpectrumAxis callback. It maps a screen fraction to a fraction of the full span, as drawn by the last SpectrumDisplay call, and I apply it only when the instrument is Spectrum and the callback is set. The time axis and the unwired case keep the plain fraction. The view model has to wire the callback to the spectrum model's AxisFraction, which is probably filled in while Display runs. Before the first draw, the labels therefore fall back to its default linear full span. A test should set a span and check that the displayed figures follow it.